After tapping more than one purchase button in the store, a single completed purchase shows the "purchase done" confirmation several times, because each button reacts to the same answer from the market. After leaving the store, a late purchase answer can also reach buttons that no longer exist. One purchase should produce exactly one confirmation, and leaving the store should leave nothing behind.

Each store_achat button probably subscribes its onMarketPurchase to StoreEvents.OnMarketPurchase when clicked, and nothing ever unsubscribes it. Tapping 5_hints and then 10_hints leaves two handlers doing the same work, so one market answer runs the purchase logic twice. When the store screen closes, the destroyed buttons stay on the static event, and a later answer calls into dead objects. My fix has two parts. In OnMouseDown, before the subscription that probably comes later in that method, each button removes the handlers of all four buttons: achat_5, achat_10, achat_lvl and pack. In OnDestroy, each button removes its own handler. Removing a delegate that was never added does nothing, so the first click is safe. I prefer this to a guard flag in each handler, because the static event would still hold references to dead objects.

The existing test calls onMarketPurchase directly, which skips the event entirely. It should instead click 5_hints and then 10_hints, raise StoreEvents.OnMarketPurchase, and assert that 10_hints has exactly one achat_effectue_store(Clone) child. It then raises the event again after Retour, before Bouton_menu2, to check that a late answer no longer reaches the destroyed buttons.